Every record class spells out the connection type as `XComRecord.ConnectionType` in its `BufferRecord` signature, because the enum is reachable only through the record base class. The enum should be usable by its plain name as a namespace-level type. Then the signatures read cleanly, and code that never handles records can refer to connection types.

Right now `BufferRecord` and the private `BufferRecordPreV12` helper here take `XComRecord.ConnectionType connectionType`, so the enum is evidently nested inside `XComRecord`. Nothing about the parameter's meaning changes. What changes is where the type lives. Once the enum moves out to the `LorvaVel` namespace, the qualified name no longer resolves, so every override and helper that names it has to switch to bare `ConnectionType`. That means the record classes beyond this one and the abstract declaration on the base class, which still needs a look.

I could leave a nested alias inside `XComRecord` to keep old spellings compiling. But two enums or an alias split would confuse overload matching and callers, so I'd rather rename all the signatures at once. The values and the pre-4042 branching stay as they are. The compiler is the main check that no override falls out of line with the base signature. A test should only confirm that buffering still yields the same byte layout for each connection type.